Every test run leaves a new, uniquely named prefs file in the temp folder, so they pile up and are never cleaned. Tests should use one prefs file that starts empty each time. The save-then-reload championship test must still read back what it saved.

Today `Play.NewPrefs` sets `PlayerPrefs.path` to a fresh GUID-named file under the temp path and returns it. Nothing deletes these files, so each test leaves one behind. I want a single fixed file instead. Each start deletes it and then assigns the path again. `File.Delete` does not throw when the file is missing. I reassign `PlayerPrefs.path` to itself because the setter probably reloads from the file, which clears any in-memory values left by an earlier test. I still need to check that setter to be sure. Since callers no longer need the path, the method can return void.

Because the file is now shared, the round-trip test in `ChampionshipRulesTests` can no longer call `Start()` a second time. That would wipe the save it just made. I am giving `Start` a `newPrefs` flag, and the reload passes false, so saving and stashing the path is no longer needed. I still need to check whether tests that use prefs run in parallel and could clash on the one file. The test should still show that the standings and matches survive `savePlayerPrefs` and `loadPlayerPrefsDetails`.